The helper that prints what the player sees (each active object with its label text) lives privately in the request-error tests. New main-menu and tutorial-end tests need the same view. The request-error check for no maintenance message should match only label text.

Right now RequestErrorTests has a private static Screen() that renders the scene through a Device onto a StringWriter and returns the text. The new test classes for the main menu and the tutorial's end also derive from HostRun and need exactly this dump, along with shared helpers for starting the game. So I move Screen() into HostRun as a protected static, unchanged, and delete the copy here. That is better than copying it into each class and keeps a single description of what "the screen" means.

One assertion needs tightening. The test that expects news and no error buttons also checks that the screen does not contain "maintenance". In the dump, label text sits in square brackets after the object path. A bare substring probably also matches object or sprite names along a path once the main menu is fully on screen, not only the message. Checking for "[maintenance" limits it to a label whose text begins that way. The test should still fail if a maintenance notice actually appears.